The IxroRo control library has renamed its wrapping/flow layout panel type from FlowPanel to WrapPanel, and the control sorting enum now lives under the new name. The Galretia setup panels still refer to the old name in their designer code, so they no longer compile against the updated library. Every reference, including the histogram sub-panel's header and main panel sorting settings, needs to point at the renamed type so the panels build and behave as before.

In the histogram sub-panel designer code, the header and main panels of flowPanelHistogram set ControlSortingMethod using IxroRo.FlowPanel.ControlSortingMethodEnum.DontSort. The library type is now called WrapPanel, so that qualified enum path probably no longer resolves. The fix is to requalify both assignments as IxroRo.WrapPanel.ControlSortingMethodEnum.DontSort and keep the DontSort value. Flow (LeftToRight for the header, TopDown for the main panel), colors, border thickness, ManualLayout and the resource application stay exactly as they are, so layout should not change. I am not adding an alias for the old name. A project-wide rename keeps the designer code consistent and lets the Visual Studio designer regenerate it cleanly.

Other designers need the same treatment. The properties setup panel and both accounting controls declare and instantiate FlowPanel fields and use the enum with None or Auto. Those become WrapPanel too, while the sorting value in each file stays the same. FlowHeaderPanel and FlowPanelAppearance keep their names. I still need to search the whole solution for any remaining IxroRo.FlowPanel references, including those in code-behind files. Nothing here needs a unit test. The real check is that the solution builds, and that each affected panel opens in the designer and at runtime with the same control ordering as before.